Changing a pipe on the heating layer does not lead to the heating network being captured and calculated again. RecalculateResults keeps the stale result, so the reported pipe length stays wrong. An edit on a trade's layer should reset that trade's controller, so recalculation picks up the change.

Right now the method resets this controller only when oldGewerkId is null or matches Gewerk.OldId exactly as a string. A layer's trade arrives as the name of its GewerkId, for example "Heizung", while the controller's Gewerk.OldId probably holds the short form such as "HZ". Those strings never compare equal, so the early return fires, the status is never reset, and the edit goes unnoticed. To fix it I compare by meaning instead of by spelling. I parse both values into GewerkModel.GewerkId with Enum.Parse, case-insensitive, and compare the enum values. That covers short codes, member names and differences in case. I don't change the rule itself: null still resets unconditionally.

One edge case is a string that doesn't name a GewerkId, or a null Gewerk.OldId. Enum.Parse would throw there, so whether that can happen needs a look. The test should move endpoint A2 on the heating layer, run RecalculateResults, and check that the A2 segment now measures 7 metres.